The Properties window for a selected component should list only that component's own settings, meaning the properties in the component property category. Today it is meant to filter to that category, but it probably shows the full set of inherited control properties on some platforms, such as under X. Users then see and can change layout and window internals they should never touch. The filtering should work the same everywhere. Selecting, clearing and deleting a component must keep working, and callers that ask which component is selected must still get the component itself.

Right now the editor sets `propertyGrid.BrowsableAttributes` to a `CategoryAttribute(UCComponent.PropertyCategory)` and assigns the component straight to `SelectedObject`. The filtering therefore depends entirely on how the grid applies `BrowsableAttributes`. That is probably not honoured consistently, since the same work also adjusts `UCComponent` for behaviour under X. If the grid ignores that setting, every inherited `Control` property appears. I want the filtering to live in the object the grid sees, so the grid has nothing to get wrong.

My plan is to wrap the component in a private `CustomTypeDescriptor`. Its `GetProperties` overloads return `TypeDescriptor.GetProperties(component, …)` filtered by the category. Its `GetPropertyOwner` returns the real component, so edits land on the component and not on the wrapper. I build the base descriptor from `TypeDescriptor.GetProvider(component)` so type-level details such as the class name still come through. I deliberately ignore the attributes the grid passes in. One thing to check is whether any property in that category is marked not browsable, because the grid's own browsable filter would no longer hide it.

Because `SelectedObject` now holds a wrapper, `SelectedComponent` can no longer read the component back from the grid. I keep a `selectedComponent` field and type the property as `IComponent`. Callers that treated it as `object` still need a look. `DeletePropertyEditor` has to compare against that field. Every place that clears the grid, including layout loading, should go through `LoadProperty(null)`, which maps null to a null `SelectedObject` and keeps the field and the grid in step.

A test should load a `UCComponent` and check two things: the grid lists only properties in `PropertyCategory`, and editing one changes the component. It should also check that deleting the selected component clears both the grid and `SelectedComponent`, while deleting a different component leaves them alone.